The roof-drawing menu cannot create its shadow legend window, because the caption lookup `Sprache.GetText("FormSchattenLegende.Caption")` does not resolve from this class. Users need the legend to open with its translated title and the current legend and angle switches. Each time it is reopened, it should reflect the settings as they are at that moment.

When `m_dlgSchattenLegende` is Nothing, the menu builds a new `FrmSchattenLegende`. It passes the caption text plus `ShowLegendeSchattenanalyse` and the four `SchattenWinkel` flags from `ModPVscout.g_SettingsApplication`, adds the form to `Me.Controls` and hooks `FormClosing`. The short name `Sprache` probably binds to something other than the language class when looked up from inside this class's namespace, perhaps the `Galnelio.Sprache` namespace itself. That would explain why the call fails. I will qualify it fully as `Galnelio.Sprache.Sprache.GetText`. A local import could shadow other names in this file, so the qualified name is the smaller, explicit choice. The text key and the `CStr` wrap stay the same.

The settings properties, the six-argument constructor and the dropdown and click handler wiring in the designer must all exist for this to build. I still need to check that they line up. A test should cover three things. The legend opens with the translated caption. Rows are hidden when their angle switch is off, or when the legend is off entirely. After closing and reopening, the window picks up changed settings.